Several small helpers in the merger assign a value to a local variable only to return it or use it once on the next line. There is also a dead assignment after a file copy. This clutter makes the code harder to read and review. The cleanup should not change any behaviour.

Right now AddBorderItem, AddHori and AddVert each build an object with an initializer, store it in a local variable, and return that local on the next line. The XML helper does the same with the result of SetXmlValue. The logging routine copies Log_Path into a local called dir and uses that local for both the directory check and the StreamWriter path. In the merge loop, newPath is set to an empty string right after File.Copy, but nothing in the shown lines reads it again before the block closes. I should still confirm it is not read later in the loop.

I will return the expressions directly, use Log_Path in place of the alias, and delete the empty-string assignment. I am not merging these helpers or adding abstractions, because the goal is only to tidy up. The object initializers and arguments stay identical, so results should not change. Because Log_Path is now read up to three times rather than once, I need to check that it is not a property with side effects or a value that can change between reads. Existing tests should keep passing. A good test checks that the Add* helpers return objects whose fields match their inputs, and that the log file name and path are unchanged.